When a walkthrough step is opened after the player has already moved, the cats that make no jump are still put to sleep. This happens even on a board that no longer matches the start of the level, so a cat can wrongly fall asleep on a cell after a move. Sleepers should be marked only while the board is still as the level starts.

HighlightSolutionStep takes the first `opened` entries of GetNotJumpingMapEntities and calls fxController.AddSleepy on every CatController that is not a FixedCatController. It does this no matter how many moves have been made. That list describes the starting board. Once a jump has happened, the cells have changed, and a cat that moves onto a cell meant for a sleeper gets marked as sleepy. I want to guard the loop with `steps.Count == 0` so sleepers are only added before any move. Trying to work out the sleepers again for the current board would be more involved, and the walkthrough only defines them for the starting position. The hint arrow and pin handling stay as they are. I also need to update the doc comment.

For the test, I start with one hint, press play, buy a step, and jump "0 0 2 0". Then the move "3 0 1 0" should render ".. SC .. .. F1". The saved sleepyLists for level1_1 should still hold a single entry, which is probably the sleeper added from the first step before any move.